Several story and effect scripts use misleading parameter and variable names. For example, `PlayBGM` takes a flag called `waitFlag` that really means "play", a JSON asset is named `csv`, and one check compares against a bare number instead of the position enum. The names should say what the values are, so the scene flow is easier to follow and safer to edit, with no change in behaviour.

In this file, `PlayBGM(bool waitFlag)` starts the training BGM when the flag is true and stops the music otherwise, so the name misleads. I'll call it `play`. `SetBackgroundSprite` takes a `BackGroundSprites.BackGrounds` value named `backSprite`, yet it is a background enum, not a sprite. I'll rename it `background`, matching the parameter I'm giving `GetBackgroundSprite`. The `scene_5_1` branch stores the `RunStory` enumerator in a local only to pass it straight to `StartCoroutine`, so I'll inline that call. The method still looks the sprite up twice and keeps the current background when the lookup returns null. I'm keeping this as a naming pass and not changing that logic here.

Nearby files get the same kind of cleanup: `csv` becomes `jsonAsset` (it feeds `JsonUtility`), `charas` becomes `characterSprites`, and `writeStr` becomes `writtenChar`. The `as GameObject` casts after the generic `Instantiate` calls go away. I also replace `(int)pos <= 4` with `pos < StoryPosition.OUTSIDE_LEFT`. That is only equivalent if `OUTSIDE_LEFT` is 5 and follows the left slots, so I need to check the enum before relying on it. There is no logic change, so checks should confirm that the `scene_5_1` story still starts after the delay, the training BGM plays and stops correctly, and left-side effects still flip.